Converting a Tx9100 configuration goes wrong in two places. First, for non-TP9000 tiers, a channel-unit contrast level above 5 and up to 10 is simply multiplied by 5. Levels just above 2 follow a different linear scale, so neighbouring settings come out on inconsistent scales. Second, copying APCO inhibit source ids onto a network record throws when fewer than four matching ids exist, which aborts the conversion. Contrast in that band should follow the same scale as the band below it. Networks with one to three matching ids should convert cleanly.

The contrast conversion is a chain of branches keyed on the rounded source `ContrastLevel`. For non-TP9000 tiers, a value above 2 and up to 5 maps as `(value - 2) * (50.0 / 13)`, rounded, plus 50. A value above 5 and up to 10 is multiplied by 5 and cast. These two bands are meant to be one continuous range on the destination scale, but they use different formulas. A source level of 5 lands near 62 on the first formula, while 6 jumps to 30 on the second, so adjacent settings come out far apart and out of order.

I am making the 5–10 band use the same expression as the 2–5 band: subtract 2, scale by 50/13, round with `CommonGlobals.Round`, convert with `Convert.ToInt32`, add 50. That keeps the mapping monotonic across both bands and matches the rounding style of its neighbours rather than the bare `(int)` cast. The two branches could be merged into one condition. I am leaving them as separate branches for now so the ladder stays easy to compare against the other tiers' rules. The final `else` branch uses an offset of 10 instead of 2, which I am not touching here. It is worth a separate look to confirm it matches what the target device expects.

The second problem is in the APCO inhibit copy. For each network, the code collects the indices of matching `ApcoInhibitUninhibit` entries into `hits`. It then writes `hits[0]` through `hits[3]` into `NetworkApcoInhibitSrcId1` to `NetworkApcoInhibitSrcId4` unconditionally. The comment says the first four matches go into the four fixed slots and any extras are dropped. The code handles the "more than four" case but never the "fewer than four" case. With one, two or three matches, indexing past the end throws and the whole conversion fails. The write of `hits[0]` stays unguarded. The enclosing condition probably already ensures at least one hit, but I should confirm that while I'm there.

The fix is to guard each of slots 2, 3 and 4 on `hits.Length` being greater than 1, 2 and 3 respectively. A loop over a small array of the slot constants, bounded by the lesser of the hit count and four, would be shorter. But the four explicit slots mirror the record layout and the existing comment, and plain guards keep the change narrow. When a slot has no match it is simply not written, so it keeps whatever value the destination record already holds, probably its default. I should check that the default is the right "empty" value for the device and not stale data from an earlier network index `i`.

Nothing else in the method needs to change for either fix. The contrast branches are self-contained, and the rest of the APCO loop already handles more than four hits by ignoring them.

Tests should cover contrast values at 3, 5, 6 and 10 on a non-TP9000 tier, asserting the results follow `(v - 2) * 50/13` rounded plus 50 and increase monotonically. They should also confirm TP9000 is unaffected by these branches. For APCO, I want networks with exactly one, two, three, four and five matching ids. Each case should convert without throwing and fill exactly the first `min(count, 4)` slots, with later slots left at their prior value.